The existing test for outgoing DCC sends checks the offer and the port range, then reads the whole file from the offered port. It never covers what happens when the receiver asks to resume partway through. A resume request that starts beyond the end of the file should be ignored. A valid one should be answered with an ACCEPT, and the port should then serve only the rest of the file. Without a test, a regression in resume handling for sends would go unnoticed.

Right now the test gives the send a port range, lets a raw client receive the offer, and asserts the address, that the port is in range, and that the size is 70000. It then connects and expects all 70000 bytes to match. The resume handshake is never exercised, so nothing confirms that the sender honours DCC RESUME or rejects an offset that is out of bounds.

Extending this test is cheaper than writing a new one. It already sets up a live offer and knows the port, and resume only makes sense between the offer and the connection. I need the sender's nick to address PRIVMSGs, so I'll keep the result of App.Nick("snd") in a variable instead of passing it inline. First the raw client sends RESUME r.bin with the port and an offset of 70001, which is one past the file size. Then it sends a valid RESUME at 30000. The test waits for "DCC ACCEPT" and asserts that the line ends with the filename, the port and 30000. If the 70001 request had been accepted, the first ACCEPT seen would carry 70001 and this assertion would fail, so the ordering itself pins down the refusal. I should also confirm that the sender ignores a bad offset rather than answering it in some other way that could get in the way.

Once connected, the client reads 40000 bytes and compares them with data.Skip(30000), which probably needs System.Linq available in the file. The acknowledgement bytes it writes back stay as they were, and the test still expects "Transfer complete". I'll rename the test and update its comment to mention resume.